When one element in the five-element chart drops to zero, the chart does not follow it. The vertex, the outline and the label stay where they were, so the chart keeps showing the old share, for example 金(50%) instead of 金(0%). A zero value should pull that element's inner corner to the centre and show 0% in its label. Only a truly negative ratio should leave the chart untouched.

In FiveElementCharts, the code that updates one element works out mapElementRatio[type] and caps it at 1.0. It then returns early if the ratio is at or below zero. That early return was meant to skip bad input, but it also catches exactly zero, which is a real value. A player whose element goes to zero therefore keeps the previous vertex position, outline and label text. The fix is to make the guard strict, returning only when the ratio is less than zero. Zero then goes down the normal path, and the vertex and label scale to nothing the same way any other share does.

I am keeping the guard rather than removing it, because negative ratios still do not make sense for the mesh. The comment above it needs to say "below zero" so it does not describe the old bound. For a test, I build a small chart hierarchy with FiveCharts and FiveChartsGo parts plus the five SpriteText labels. I fill it with a maximum of 100 and a current value of 50 and confirm the metal label reads 金(50%). Then I call SetElement for FET_METAI with 0 and check two things: the inner position's y from GetFiveElementPosition(…, false) becomes 0, and the label reads 金(0%). That pins the zero case both in geometry and in text.